In the slot-cutting loop of RibCommand, the local that holds the interval's midpoint is named `dir`. That name suggests a direction or sign, not a coordinate along the span, so readers misread how the slot boxes are bounded. Rename it so it says what it holds, and keep behaviour the same.

For each interval, the loop stores `iv.Mid` in a local called `dir`. It then uses that value as one end of the slot box along axis `w`. On pass 0 the box runs from the midpoint to `iv.Max + overshoot`. Otherwise it runs from `iv.Min - overshoot` back to the midpoint. So each crossing plate is slotted from opposite ends, and the two slots meet in the middle. The value is a position, the centre of the span, but `dir` sounds like a direction or a ±1 factor. That invites confusion with `pass`, which is what actually picks the side.

I'm renaming it to `spanMid` and touching nothing else. The other option is to inline `iv.Mid` at both uses. But a named local lines up the two branches and makes the shared meeting point obvious. The variable is local to this loop body, so nothing else needs to change. The geometry is unchanged, so existing slot-geometry tests should still pass as they are. No new test is needed beyond confirming that the slot boxes for both passes still meet at the interval midpoint.